The patch-service code in Garlania.Service.Patch is hard to read. Nearly every null check and name match in the resources bundle collection works the same roundabout way: a condition is computed into a throwaway local with a name like `flag` or `flag2`, and the next line branches on that local. The same thing runs through the market and server config lookups. The names say nothing, and the code looks noisier than its logic is. Please clean this up across the namespace so the conditions read directly where they are used. Behavior, including the return values, must stay exactly the same.

Today the bundle collection checks its conditions in two steps. The count getter, the name indexer, the other indexer, `Add`, `Remove` and `HasBundleName` each store a boolean in a local such as `flag` or `flag2`, then test that local on the very next line. The tests are simple: whether `resourcesJson` or its `assetBundleList` is null, whether a bundle's `bundleName` equals the requested name, whether `HasBundleName` reports a match, and whether an indexer lookup is null. None of these locals is used again, so they add nothing except an extra name for the reader to trace.

I'll put each expression straight into its `if`. That keeps the evaluation order and the short-circuit behavior of `||` exactly as they are, so a null `resourcesJson` still stops the check before `assetBundleList` is touched. I considered going further and folding the `result` locals into early returns, or writing the null checks with `?.`. Those changes alter control-flow shape and widen the review surface, so I'm leaving the single-exit `result` pattern alone and removing only the redundant booleans. The loops in the name indexer and `HasBundleName` keep their early `return` on a match. The comment in `Add` about ignoring duplicate names still holds, because `Add` still bails out when `HasBundleName` reports a match.

The same idiom appears in the market config lookup, which compares `buildMarket` against `market.ToString()`, and in `GetConfig`, which compares `type` against `serverType`. I'll give those the same treatment so the namespace reads consistently. Other files in the namespace probably share the pattern and still need a look.

Nothing here should change observable behavior, so existing tests should pass untouched. A test should still pin down the edges. The count should be zero and the name lookup should return null when `resourcesJson` or its list is null. `Add` should create the list when it is missing and skip a duplicate name. `Remove` of an unknown name should do nothing. `GetConfig` should return null when `config_list` is null.